When a character's frame hierarchy is cloned, only the first mesh container of a cloned frame points back to the new frame. Every later container in the chain still points at the source frame. All containers in a cloned chain should belong to the cloned frame. Otherwise the clone's meshes stay tied to the source character's frames.

In the clone path, when a source frame has a MeshContainer and the character has a matching frame2 by name, I clone the first container and set its frame to frame2. I then walk NextMeshContainder() over the source chain, cloning each link into nextMeshContainer. Each of those later clones gets its frame set to the source frame, cast to FrameDerived, instead of frame2. The existing comment even states this asymmetry. The result is a cloned chain where everything past the head refers back into the original hierarchy. Anything reading the container's frame, probably for transforms or skinning, will then use the wrong character.

The fix is to assign frame2 to every link in the loop, the same as the head, and to reword the comment to match. A chain with only one container behaves the same as before. A test should clone a frame that has two or more mesh containers and check that every container in the cloned chain has frame equal to the cloned frame, not the source frame.